After the tip has shown plain text, showing a worker tip (wType 0) keeps the background at the plain tip's size, so the worker tip's name and level text don't fit. The worker tip should always get its normal full-size background, whatever was shown before.

In the setup loop, the background child is stored as theBg and bgHeight is measured from its renderer bounds at its starting scale. The comment there says the plain tip height is scaled from this measurement. So the plain path probably changes theBg's localScale to fit its text. The wType == 0 branch only sets isPlain to false and fills in the texts. It never puts the scale back, so a worker tip shown after a plain one inherits the shrunken or stretched background.

I'll save theBg.localScale into a bgScale field at the same point bgHeight is measured, and assign it back in the wType == 0 branch. I prefer this to rebuilding the scale from bgHeight because it gives back exactly the starting scale, including x and z. Any other non-plain branches probably need the same reset, and I still need to check them. A test should show a plain tip, then a worker tip, and check that the background scale equals its starting value.